The progress dialog's callback parameters are being given new names: cancelAction becomes abortwork, uiAction becomes processWork, and uploadFinishAction becomes resultWork. Every call site in this utilities class still passes the old names. Until they are updated, these upload and transfer routines will not compile. The wanted result is that all four call sites use the new parameter names and still pass the same abort handler, the same progress-update handler and the same finish handler as before. Nothing about upload, cancellation, progress display or cleanup after sending should change.

This class opens a progress dialog in four places and hands it several lambdas as named arguments. Each call passes a main work body that ends by setting isAllTaskComplete to true. It passes a cancelAction, run when the abort button is pressed, which sets the wait cursor, sets isAbort, and later restores the arrow cursor. It passes a uiAction that receives the progress model and updates the display, for example computing UploadProgressForBarValue and returning 0 when allSize is 0. Two of the calls also pass an uploadFinishAction, which sleeps 200 ms and then deletes the sent data.

The dialog's API is moving to the names abortwork, processWork and resultWork. Because these are named arguments, every caller stops compiling the moment the parameters are renamed. The fix is a straight rename at each call site. One alternative would be to keep the old names as optional parameters or add an overload that forwards to the new ones. I'd rather not do that. It leaves two spellings for the same callback, and with optional lambda parameters a wrong mix could compile without error and quietly drop a handler. Switching to positional arguments would also compile, but it would hide which lambda is which, and the names are what make these long calls readable.

The thing to watch is that every lambda keeps the role it had. cancelAction becomes abortwork, uiAction becomes processWork, and uploadFinishAction becomes resultWork, with no bodies touched. Two calls have no finish handler, and those must stay that way. I also need to search the rest of the project for any other caller of the dialog that uses the old names, since the compiler will flag each one anyway. The spelling abortwork, with a lowercase w, has to match the parameter exactly, because named arguments are case-sensitive.

A build is the first check. Beyond that, a test or manual run should confirm three things for each routine. Pressing abort still sets isAbort and restores the cursor. The progress bar still advances and shows 0 when allSize is 0. After sending finishes, the two routines that have a finish handler still delete their sent data.